While a plot is drawing with DeletingEnabled set to false, the storage-trimming timer callback spins in a tight loop until deleting is re-enabled. That burns a CPU core and can tie up the timer thread. Trimming should simply wait for a later tick instead.

Right now the periodic storage check in the timer callback runs once the list count exceeds storagesize times storagehysteresis. If deletingenabled is false, it busy-waits on that flag with an empty while loop before it takes the lock on tupellist. The field is a plain bool, so the JIT may hoist the read, and the loop might never see the UI thread set it back to true. Even if it does see the change, it spins at full CPU for as long as the plot is drawing.

I'd rather bail out of the tick than block. If deleting is disabled, the callback returns, and a later checkstoragetimer tick repeats the size test and trims once deleting is enabled again. The over-limit list just waits until such a later interval. The comment needs updating to match. I'm also marking deletingenabled volatile so the timer thread reads a fresh value each tick. This is only a flag check, not a lock, so it probably doesn't guard against the flag flipping just after the check. Any setter or plotting code that toggles DeletingEnabled should still be looked at. A test should disable deleting, push the count past the hysteresis threshold, and confirm the callback returns promptly without trimming. It should then re-enable deleting and confirm a later tick trims the list back down.